The play-test base class can only reach a level scene by scripting the menu clicks from the start. Rule tests need to drop straight into a chosen level, already faded in and with the first-run help skipped, and place prefabs at given coordinates. That lets them check per-level rules without walking through the menus each time.

Today the Play base class has a helper that drives the title flow with scripted steps: it waits, presses continue or start depending on the level, presses help, and waits again. That is fine for tests of the menus. It is slow and indirect when a test only cares about what a level number does, such as the submarine limit or the boss flags. I want a helper that calls GameManager.Initialize, sets GameManager.currentLevel, turns off HelpManager.FIST_TIME so the first-level help does not block, starts scene 1 through Host, waits 200 for the fade, and returns the Simulator it finds.

Setting the level and help fields after Initialize matters because the level and help state are static and carry over between calls. The new rule tests call this helper several times in a row for different levels. I am also adding a small static helper that instantiates a prefab at (x, y, 0) with no rotation, so tests can place enemies directly. A test should confirm that Level(n) yields a Simulator whose boss fields and SUBMARINES_LEVEL_LIMIT match the level.